When a card is set on the field while cards charged from the deck are still sliding into the gauge, the gauge animation breaks. The gauge never finishes and the charged cards do not all show up. Setting a card during a charge should leave the charge to complete normally.

In StageCardList, the layout pass walks the listed IDs and looks up each child card's transform. It assumes every ID already has a child. A charge from the deck adds IDs to the list first, and the cards are created later inside an add coroutine. So if another field animation, such as setting a card at Center, triggers a relayout during that window, stageCard is null and the pass fails. The gauge then never reaches its end state. The fix is to skip IDs that have no child card yet, because AddAnim places those cards itself when they appear. Waiting or rejecting the set would be worse: it would couple unrelated animations. While in the add slide, I also notice it uses removeAnimTime instead of addAnimTime, so I'm switching it to addAnimTime.

The test starts a two-card charge from the deck, then immediately sets a third deck card at Center and runs 30 frames. It checks that gaugeList.isAnimEnd is true and that the gauge holds two more StageCard children than it had listed cards before.